Several map commands leak unmanaged GDI and window handles. The offline sync command and the relations command each open a modal form and never release it after the user closes it. Two commands that draw a gray guide line create a new pen on every repaint and never free it. In a long editing session, repeated redraws and dialog opens pile up handles until finalization eventually collects them. This can slow the app or exhaust GDI resources. Each of these resources should be released as soon as it is no longer needed, with no visible change in behaviour.

Right now the offline sync command builds a `Forms.frmSyncOffline` with `LayerSet` set from `Manager.LayerSet`, calls `ShowDialog()`, then calls `FireOnEnded()`. The relations command does the same with `Forms.frmRelations` and `Manager.CurrentLayer.Relations`. A form shown with `ShowDialog` is not disposed when it closes, so its handle stays alive until the garbage collector finalizes it. In the two drawing routines, `graphics.DrawLine` receives a `System.Drawing.Pen` built inline from a semi-transparent gray at width 3, so every paint allocates a GDI pen that nothing frees.

I'll wrap each form in a `using` block that covers only the property assignment and `ShowDialog()`. I leave `FireOnEnded()` after the block so the form is disposed before the command signals it has ended. The ordering of events stays the same, and so does the existing try/catch. If `ShowDialog` throws, the `using` still disposes the form, and the catch still shows its message and skips `FireOnEnded`, as the existing comment says. For the pens, a local `using` around the single `DrawLine` call is simplest. A cached static pen would avoid allocating on every paint, but then its lifetime would have to be managed and the two drawing classes would share state. A short-lived disposed pen keeps each class self-contained.

The comments about modal behaviour move into the new blocks unchanged. Nothing that calls these commands needs to change. Whether either form reads data back after closing still needs a look; probably neither does, since neither caller reads anything from `f`. A test should check that each dialog is disposed after `ShowDialog` returns or throws, that `FireOnEnded` still fires only on the normal path, and that the guide line still renders the same.